This file, like several others in the project, has accumulated dead locals and unclear names. Values are assigned and never read: a type lookup on sql.Identity, a row count from deleting a blocking, and two tax codes read just before showCurrAbonent. Click handlers still carry designer-generated names such as Button_Click_2. These trigger compiler warnings and make the code harder to read and navigate. The wanted outcome is cleanup only: the same behaviour and database effects, no stray locals, and handler names that say what the button does.

In the document-blocking path, after the insert into DOC_BLOCKINGS, the code stores sql.Identity.GetType() in typ and never reads it. The branches that follow test sql.Identity directly with is decimal, so the local does nothing. When a block is released, the row count from the delete on BLK_ID is stored in i and ignored. On form close, tc1 and tc2 read Taxcode1 from engineLib.abnCurr and from the processor's abonent, then go unused. None of these reads appears to have a side effect, so I can drop them. I still need to check that the Taxcode1 getter does no lazy loading that later code depends on.

The line fp = (pn.getProc() as FormProcGeneric) is a needless cast, so I'll assign pn.getProc() directly. That only compiles if getProc already returns FormProcGeneric, and I'll confirm that first. The prHiet null check after it stays the same. I'm deleting these statements rather than using them because nothing reads them. Nothing compares the tax codes, for example.

Renaming Button_Click_2 to addTestAbonent_Click means updating the Click attribute in the window's XAML, or the build fails. The same applies to the renames in the other forms: close_Click, exit_Click, runForm, newForm and editForm, along with every call site and doc comment that names them. A test should check that the test-abonent button still adds the organisation and that blocking and unblocking still write and delete DOC_BLOCKINGS rows as before. Mostly it comes down to a clean build with fewer warnings and every button still wired.